The Excel sync helper's "is Excel loaded" check is misspelled as SynclLoaded, and the form's worker field is misspelled as _oWoker. These typos make the code harder to read and search. Both names should be spelled correctly wherever they are used.

In mainExcel, the method SynclLoaded returns whether _pApp is available. The public sync helpers gate on it before touching Excel: SyncCellName, SyncGetCellAddress and SyncGetSheetIndex all check it. The stray "l" is just a typo. I'm renaming it to SyncLoaded rather than adding a correctly named alias. An alias would leave two names for one check. The method's behaviour stays exactly the same. Only the identifier changes.

Because the method is public, every caller has to follow the rename, or the build breaks. The main form calls _oExcel.SynclLoaded in the cell-name copy handler, in the help-item logic and in the "syncTmpCel" tooltip case. While I'm in that form, I'll also fix its private _oWoker field to _oWorker everywhere it's used. Other callers may exist, so I'll search the whole project for the old names. A clean compile is the real check here. Beyond that, a test only needs to confirm that the sync helpers still return their defaults when Excel isn't loaded.